RspSyncService writes an "Syncing account {BigId}" information line every time it syncs an account. That adds noise, and the service should not depend on ILogger at all. Account sync should keep working exactly as it does today, just without this extra log output and logger dependency.

RspSyncService takes an ILogger<RspSyncService> through its primary constructor. It uses it in one place only: the LogInformation call at the top of SyncAccount that records the account's BigId. The class already takes a LogService, so this logger is a second, ad-hoc logging path that writes a line for every account on every sync. I drop the constructor parameter, the call, and the now-unused Microsoft.Extensions.Logging import. I am not moving the message into LogService, because the goal is to stop emitting it, not to reroute it.

The rest of SyncAccount, starting with the AutoMatchRecord branch and GetRecentAndMatchScrapData, stays untouched. Removing the parameter changes the constructor signature. DI registration should resolve it without changes, but any test or factory that builds RspSyncService by hand and passes a logger will no longer compile. I need to find those and update them. A test should confirm that the service can be constructed without a logger and that SyncAccount behaves the same as before.